Outputs written into a geodatabase are mishandled. The workspace for new outputs resolves to something other than the chosen folder or geodatabase, and the workspace name is not the host's geodatabase description. The merge tool should accept an output such as out.gdb\merged.

Today GetNewWSPath passes its argument through ParseToPath, which probably strips the last segment and yields the parent. When the caller already hands over the chosen workspace, such as a folder or an out.gdb directory, that lands one level too high. I want it to return the workspace itself, only normalized through PathNormalizer.Normalize, rather than trimmed. GetWorkspaceName just forwards to GetWorkspaceType, so it does not describe the geodatabase as the host would. I'll have it call WorkspaceKind with "" and "File Geodatabase". Going by its documented intent, that should give "File Geodatabase" for a path inside a geodatabase and an empty string otherwise, though how WorkspaceKind treats other geodatabase kinds still needs a look.

Changing GetWorkspaceName's meaning would break LORBEVANCleanPoints. It relies on a non-empty result to clone the output value and to fill pSpatRef, so those two calls should go to GetWorkspaceType directly and keep their current behaviour. Any other callers of either function need checking too. A test should run LORBEVANMerge with two shapefiles and an output path inside a freshly created out.gdb, and check that the tool accepts it.